The admin round-trip test for the editing pages (home image, stairs, railings, references) covers only one text field per page. For the stairs page it also quietly sets the category box to "5" through a hard-coded special case. The category value is never checked on the public page, and no other page can send more than one field. I want each page's test data to state every form field it fills on add and on change. Every value entered should then be checked on the public page, so multi-field pages are fully exercised and easy to extend.

Right now the theory passes eight strings per row: page, id column, folder, public page, then an add box name and text and a change box name and text. A local Boxes helper builds the form dictionary from a box, a text and a category name. It returns an empty dictionary when the box is empty. For merdivenDuzenle.aspx only, it adds the category box with the literal "5", using TextBox1 on add and TextBox2 on change. After posting, the test asserts only that addText and changeText appear on the public page. So the stairs category is sent but never verified, and the page name is hard-coded inside the helper. A new multi-field page would need another branch.

The cause is that the test data can describe exactly one field per step, and anything else has to be hidden in the helper. I want the row to carry the whole set of fields. I'll collapse the four box and text parameters into two strings, addBoxes and changeBoxes, each written as "name=value" pairs joined by semicolons. Boxes then splits on ';' with RemoveEmptyEntries, splits each pair on '=', and builds a dictionary. For the stairs row that gives "TextBox1=5;TextBox3=KOD-EKLENEN" and "TextBox2=5;TextBox4=KOD-DEGISEN". The page-name check goes away. I considered passing arrays through InlineData, but the single-string form keeps the rows readable and compact. I also considered keeping the special case and just adding an assert for "5", but that leaves the stairs page special and still limits other pages to one field.

Edge cases: an empty string has to give an empty dictionary, which RemoveEmptyEntries handles, so the home-image and railing rows still post only the file. Values can't contain ';' or '='. The current texts ("Eklenen Referans", "KOD-DEGISEN", "5") don't, and spaces are fine. A duplicate key would make ToDictionary throw, which is acceptable for hand-written data. The file-upload parameters and the row-id regex stay as they are.

The assertions become Assert.All over the dictionary's values: each must appear in browser.Html after the public page is fetched on add, and in the shown page after the change. For rows with no boxes, Assert.All on an empty collection passes, which matches the old behaviour of checking for an empty string. Checking "5" with Contains is weak, since a stray digit elsewhere on the page would also match, so the category assertion is loose. Still, it is more than nothing, and the stairs public URL already filters by merdiven=5, so the row should appear there only if the category was saved.

The test should pin down that every submitted field value reaches the public page after both add and change, and that the old image no longer appears after the change. That second check is already there and stays. The delete step after this point is unaffected, and I don't expect other parts of this test to need edits, though I'll check whether any other test uses the same helper shape.